The score screen does nothing today. Pressing its save or close buttons has no effect, and the other buttons (clear, report) are just as dead. Its load-time fill from saved settings never happens either. The screen should respond: save should store the entered values and confirm, close should discard edits, and the other buttons should do their jobs. This matters because it is reachable from the main window's Score menu.

In the score form, Button2_Click and Button1_Click are plain private subs with no Handles clause. Nothing routes the buttons' Click events to them, so pressing them does nothing. The same gap exists in the form's other partial files, for Button3 through Button7 and for score_Load. I am adding Handles Button2.Click and Handles Button1.Click here and matching Handles clauses in those other files. I prefer declarative Handles over wiring with AddHandler in the constructor, because the buttons are already declared WithEvents and Select_Form uses the same style.

ChildForm is declared as MSG_Form but never created. I think Button2_Click shows it to confirm the save, and on a Nothing reference that would fail, so I am declaring it As New. Because it is one instance per score form, I still need to check whether it can be shown a second time after it has been closed.

A test should check these things. Save writes hs1 and the other fields from TextBox011 and the rest, and then closes the form. Button1 closes the form without changing My.Settings.